Nothing checks that a user who can reach the user database, but holds no admin rights over it, is stopped from creating roles. The refusal should raise the admin access-denied error with the exact "not allowed to manage roles" message, and a regression should be caught.

The admin-services tests already cover things like the wrong-password counter and refusing to delete the built-in scheduler account. None of them covers a role being created by a user who lacks role-management rights. The case I care about is a role built from Privileges.AllPrivileges, which grants the user database privilege but not admin rights. That user must not be able to slip through. The intent is that the module throws UserManagementAdminAccessDeniedException. The full message should read "You do not have enough administration rights: You are not allowed to manage roles."

I'll set this up through the module itself. As the current admin, I create a "Reviewers" role with ManageRoles, then create "anna" with a logon password and that role. Next I log off and log back on as anna, and call CreateRole("Auditors"). Asserting the exact message text, and not just the exception type, pins the user-facing wording. A change to the wording or to which check fires would then fail the test. No production code needs to change for this test.